Bezier handle naming for path anchors is backwards. The test fixture's knot record and the page reader both treat the XPC handle as outgoing and XSC as incoming, while the format uses XPC for the incoming handle and XSC for the outgoing one. The names should match the format so fixtures and reader code say what they mean.

Right now the reader stores XPC/YPC in outgoingX/outgoingY and XSC/YSC in incomingX/incomingY, then builds PathKnot(point, outgoing, incoming). The fixture's Anchor writes OutX/OutY as XPC and InX/InY as XSC, and its summary comment says the same. Because both sides use the same wrong mapping, the round trip still works and the mistake is hidden. I want to fix the names and leave the parsed geometry alone. In the reader I map XPC to incoming and XSC to outgoing, and pass incoming first to PathKnot, which is probably the order that constructor expects. The first argument still comes from XPC, so the resulting knots should come out as before. The finite-and-bounded validity check treats both handles the same way, so the swap does not affect it.

On the fixture side, Anchor writes InX as XPC and OutX as XSC, and I correct the Knot comment to match. The "curve" shape in the test then has to relabel its handles. The first knot's 30,50 becomes OutX/OutY and the second knot's 45,75 becomes InX/InY, so the bytes written stay the same. The test should keep pinning down that these exact handle coordinates reach the right control points. Whether anything downstream reads incoming and outgoing by name still needs a look.